The DocuSign web-method handler no longer builds against the current versions of the shared libraries it uses. The tracing call, the repository entry-opening call, the electronic-document read, and the per-repository login information have all changed shape, so this file fails to compile and blocks the whole web services build. DocuSign sending, status checks, audit reasons and the API-user check all need to build again and behave exactly as before. They should keep tracing the same method names, opening documents the same way (following shortcuts to their targets), and reading document content as before.

Each public web method here, such as GetDSTemplateInfoById, SendDocuSignEnvelope, CheckDSSendStatus, IsDSAPIUserValid, SetAuditReason, GetDocuSignData and CacheLastDocuSignError, begins by calling CallTracer.GetCallTracer().TraceMethod with a named argument, methodName. In SetAuditReason and the DocuSign task loop, documents are opened with repo.OpenEntries.GetEntry(id, OpenOption.None, ShortcutOption.MapToTarget) and cast to DocumentInfo. The content-reading helper takes the ObnevioReadStream from doc.ReadEdoc straight into a using block. The DocuSign availability check reads loginInfoObjs[repo.Name].HasDocuSign.

None of these members match the libraries the project builds against now. TraceMethod's parameter is now named callerName. A named argument binds by parameter name, so every methodName: call fails to compile even though the argument type is unchanged. On the entry side, the enums now use OpenOption.Default and ShortcutOption.FollowShortcut where this code expects None and MapToTarget. ReadEdoc apparently returns a more general stream type, so it can no longer be assigned to an ObnevioReadStream without a cast. LoginInfo exposes the flag as DocuSign instead of HasDocuSign.

I plan to fix this as a straight rename pass. I keep each call site where it is and give it the member the library now provides. For TraceMethod, I could drop the name entirely and pass the string positionally. That would keep working if the parameter were renamed again. But the named form documents intent, and it matches how other handlers probably call it, so I'll switch to callerName: and keep the same string literals. For ReadEdoc, an explicit cast to ObnevioReadStream keeps the existing type. The body only uses CopyTo, so I could declare the variable as a plain Stream instead. I'd still rather cast so the type stays exactly what it was. If the returned object were ever something else, the cast would throw InvalidCastException inside the try. That needs a look at what ReadEdoc actually returns.

The behavior that matters is the semantics of the new enum members. OpenOption.Default has to mean the same plain open that None meant. FollowShortcut has to resolve a shortcut to its target the way MapToTarget did. If it doesn't, the cast to DocumentInfo could fail for shortcut ids, or audit events could land on the shortcut and not the document. I'll confirm this in the library definitions. Likewise, DocuSign on LoginInfo must still be a bool with the same meaning. The surrounding null checks on loginInfoObjs and loginInfoObjs[repo.Name] stay as they are.

Other handlers in the project probably call TraceMethod, GetEntry, ReadEdoc and LoginInfo in the same old way. They need the same update, or the build stays broken. I'll search for methodName:, MapToTarget, OpenOption.None and HasDocuSign across the solution.

For tests, I want three checks. First, IsDSAPIUserValid returns true when the login info flag is set and false when it isn't. Second, SetAuditReason and the envelope-building loop open a shortcut id as its target document. Third, a document's edoc content copies into the memory stream byte-for-byte. A smoke test should also confirm that traces still record the same method names.